The instrument enum members are named inconsistently across the code. This file switches on oscilloscope, spectrumAnalyser and logicAnalyser. Other places use OBJ_TYPE_SCOPE, OBJ_TYPE_SPECTRUM and LV_INSTRUMENT_SCOPE to mean the same instruments. The new probe toolbar needs one fixed set of names for the oscilloscope, spectrum analyser, TRMS and logic analyser probes. So every controller and module has to refer to the instruments the same way, or the project won't build against the unified enum. Behaviour must not change: each instrument must still route the same probe registers as before.

In this file the probe set and clear routines switch on the instrument and write the test point into the matching generator register. The DSO case picks a channel by idProbe. The spectrum case ignores idProbe, reads the Spectrum parameter, and either sets or clears the low half with 0xffff0000. The logic analyser case maps idProbe 0..9 onto per-probe registers. The only trouble is the case labels. They still name the old enum members oscilloscope, spectrumAnalyser and logicAnalyser, and these no longer exist once LVInstruments settles on OSCILLOSCOPE, SPECTRUM_ANALYZER, TRMS and LOGIC_ANALYSER.

The fix is a rename of the three case labels in both routines and nothing else. The register logic, masks and idProbe mappings stay exactly as they are. I'm not adding aliases on the enum to keep old names alive, because that would keep the inconsistency the unification is meant to remove. Note the spelling split in the new names: SPECTRUM_ANALYZER uses a z, LOGIC_ANALYSER uses an s. I have to copy them exactly as the other controller and the test point setup use them. This file has no TRMS case, and I'm not adding one, because that would be a behaviour change beyond the rename.

The same rename is needed in the other controller's if/else chain, in the ControllerType labels there, and in the test point instrument masks. Any remaining users of the old names still need a search, including designer code and anything that stores instruments as integers. Because those masks OR the members together, the enum values probably have to stay distinct bit flags. A test should check that each instrument still writes the same register value for each idProbe as before, and that clearing still masks off only the low half.